The scan profile mappers between the ServerV2 model and the ERP model build the result in a temporary `destination` variable that is used only to be returned. This adds noise to simple mapping code. Both directions should return the new object directly and map exactly as before.

Right now the mapping method builds a `MgmtScanProfile` with an object initializer and stores it in `destination`. The next statement returns it, and nothing happens in between. It copies Id, TableId, ExtendedConfiguration and the other values, and maps FieldAssignment element by element through `mapper.Map`, with `?.` keeping a null list null. The reverse mapper to `ServerV2.MgmtScanProfile` has the same pattern, so I change both, and probably the other mappers in the namespace that follow this template too.

Returning `new MgmtScanProfile() { ... }` directly is the smallest change. Extracting shared helpers would not gain anything, since each method is only one initializer. Behaviour does not change. The initializer body stays as it is, so evaluation order and null handling are unaffected. A round-trip test should still show that every field survives in both directions, that a null FieldAssignment stays null, and that a non-null array is mapped element by element.